When the absence filter changes in the WebUntis view, only the main absence list updates. Related filtered views stay stale. The open-lessons and delay totals also do not refresh after a data reload, so the summary figures can disagree with what is listed.

Right now the filter-change handler only calls FilteredAbsences?.Refresh(). Any other collection views that depend on the same filter criteria are left as they were. I want to route this through RefreshChildFilters, which is probably the single place that refreshes every dependent view. I still need to check that it also refreshes FilteredAbsences. The null guard has to stay, because the comment notes that the generated setter can run before the constructor has built the view. An explicit if-check keeps that protection and avoids calling the broader refresh too early.

In the block that raises property notifications for the totals, TotalAbsenceOpenLessons and TotalDelays are missing. Bindings to those two never update, while the relevant, excused and unexcused totals do. I'll raise notifications for both alongside the others. A test should set the filter before construction completes and expect no exception. It should then change the filter afterwards and assert that every child view re-filters. It should also assert that PropertyChanged fires for both new totals on reload.